The token, user and group methods in the connection class carry leftover noise that makes them harder to read and trips compiler warnings. They read the exception text and then throw it away, keep a boolean that is never used, call ToString on what is already a string, and keep a caught exception variable that is never touched. The Authorization parameter also goes by three different names across sibling methods. I want this tidied so the code says what it does and the names match, with no change to behaviour, return values or output format.

In both token methods, when `TokenResponse.ErrorException` is non-null, the code sets `errMsg` from `ErrorException.Message`. It then computes `bret` from that string and overwrites `errMsg` with `TokenResponse.ErrorMessage`. The comment in the first method says the response's own message is the one reported. So the first read and `bret` are dead. `strError` only ever gets `ErrorMessage`, and only when that is non-empty. I can start `errMsg` straight from `ErrorMessage` and the result is identical. The catch blocks assign `exp.Message.ToString()`. `Message` is already a string, so the call does nothing and can go.

The list methods build `strNameGroupList` by copying each field into a local (`displayName`, `mail`) and then appending the local. Appending the property directly is the same operation. The one case to think about is a group with no mailbox. The existing comment in `GetGroupList` says a null `mail` appends nothing, so the line ends at the separator. String concatenation with null behaves the same whether the null comes from a local or from the property, so that stays. I should still glance at how `info` is declared. If the items are dynamic, the local was dynamic too, so inlining does not change how the result binds. In `GetOneDriveUsers`, `fullPath` is just an alias for `stringFilePath` that is never reassigned, so I can use the parameter directly when working out the `Connection.txt` path.

In `GetUserOneDriveList`, `catch(Exception e)` declares `e` and never uses it, which raises a warning. The method swallows every failure and returns `strNext`, whatever it holds at that point. A bare `catch` says that more honestly. In C# it also catches everything the typed catch did, so the caller's loop stops the same way. I prefer this to logging inside the catch, because logging would be a behaviour change and this task is cleanup only.

The naming is the other half. `GetUserOneDriveList` calls its header argument `strSrcH`, and `GetGroupList` calls it `strAccessToken`. Both pass it unchanged as the Authorization header, so the value must already carry the "Bearer " prefix, as the comment notes. `strAccessToken` suggests a bare token, which is misleading. I want both to use `strAccessTokenH`, matching the "H for header" hint already in `strSrcH`, and I will update the comment to use the new name. Renaming a parameter does not affect positional callers. It does break any caller that passes it as a named argument, so I need to search the project for `strSrcH:` and `strAccessToken:` before settling. I am not renaming the public methods themselves, and I am not fixing the `UserSeperator`/`GroupSeperator` spelling. Those are visible to callers and belong in a separate change.

Nothing else in the file needs to change to match. The method signatures keep their types and order, and the output line format stays the display name, then the separator, then the principal name or mail, then "\r\n".

A test should pin down what must not move. A failed token response with a non-empty `ErrorMessage` should set `strError` to that message, and one with an empty `ErrorMessage` should fall through as it does now. An exception inside these methods should yield its plain `Message`. A group page containing a null-mail group should produce a line ending at the separator. A user page should produce the display name and `userPrincipalName` joined by the separator. A thrown request in `GetUserOneDriveList` should still be swallowed so the paging loop ends.